The pause menu's undo status text decides what to show by comparing against the literals 10 (the effective per-level charge cap, below which it shows "Extra charges available!") and 20 (watched ads, at which it shows "Too Many Ads!"). These numbers repeat limits that the game's charge and ad logic is meant to own. If those limits are tuned, the menu can advertise extra charges or the ad lockout at the wrong point. The menu should follow the game's real limits and keep showing exactly what it shows today. The `_instance` local is also confusing next to the static field of the same name.

In `Update`, `CanUndo` reads `GameController._instance` into a local that is also called `_instance`. It sets `undoButton.interactable` and builds a `StringBuilder` message. That message starts with the remaining-charges line. Then, if `GlobalData.RemainingExtraTime` is positive, it shows a countdown. Otherwise it shows "Extra charges available!" when `MaxChargesPerLevelEffective < 10`, or the too-many-ads text when `watchedAdTimes.Count >= 20`. The 10 and 20 are bare literals. They probably restate the cap that extra charges raise a level to and the daily ad limit. Nothing ties them to the code that enforces those limits, so they can drift silently.

My fix is to compare against named values on `GameController`, `MaxChargesPerLevelExtra` and `DailyAdsLimit`. I don't want to move the literals into constants on `CanUndo`. That would still leave two sources of truth. I need to check that these values exist on `GameController` and that the charge-granting and ad-counting code uses them too. Otherwise I've only relocated the duplication. Their values must stay 10 and 20 so the menu behaves exactly as now. I keep the comparison operators as they are: strict less-than for the extra-charges case and greater-or-equal for the ad count. The boundary cases (effective max equal to the cap, ad count exactly at the limit) therefore keep their current text.

While in the method, I rename the local to `controller` so it no longer reads like the static field. I also merge the split `string format;` declaration with its first assignment. A few reads still go through `GameController._instance` directly, such as `MaxChargesPerLevelEffective` in the format arguments. Those are the same object, so output is unchanged. There is a related tidy-up in `MusicManager`: `RecentTracks` is sized by the literal 3 while `MaxRecentTracks` already holds 3. Sizing the array from the constant is fine because a `const` doesn't depend on field initialisation order.

A test should check the menu at each boundary. It should show "Extra charges available!" when the effective max is one below the cap and not when it equals it. It should show the too-many-ads text at exactly the ad limit and not one below. It should also confirm that raising either limit moves these thresholds in the menu.